Renaming a user to a name that another user already holds loses the user being renamed: it disappears from the user list and from the saved store file. The rename should be refused with an error, leaving both users, and their passwords, unchanged.

UpdateUser renames by calling RemoveUser on the old name, then CreateUser with the new name and password, then SaveUsersToStore. CreateUser probably refuses a name that already exists, but by then the old user is already gone. The doc comment claims the store keeps the old user because nothing is saved yet. I believe the removal is actually written at once, so that claim is wrong. I should still confirm this in the users manager. Either way, the old user is lost from memory.

Catching the failure and re-creating the old user does not work, because I only have the new password and not the old one. So I check before removing anything: if the names differ and GetAllUsers already has the new name, I throw an ArgumentException. Keeping the same name must still work, because that is a password change. I also fix the doc comment. A test should rename one user to another user's name through ModifyUserCommand and expect an error. Both names must stay in the list, and a freshly loaded UsersManager must still authenticate the old user with its old password.